Every UI integration test class carries its own copy of the same teardown sequence and its own private click helper, which differ only in how many frames they wait after a click. These copies drift apart. The teardown and click should be shared test-environment helpers, with each test still choosing its frame count.

Today Issue9Tests, Issue11Tests and Issue17Tests each repeat the same quit sequence: unload NetManager, destroy "UI Root", run one frame so the lobby's OnDestroy can take its listeners off, clear UIManager.m_stack, and close LuaManager if it exists. Each also has a private Click that asserts UICamera.Click took the object and then runs frames: 2 in Issue17, 1 in Issue11 and 10 in Issue9. I'll move both into TestEnv as Quit and Click. Click takes a frame count that defaults to 2, so Issue17 calls stay as they are and the others pass 1 or 10 to keep their current timing. The order inside Quit has to stay the same: the frame between Destroy and the stack clear is what lets OnDestroy run.

LuaManager needs its full namespace inside TestEnv. The quit sequences in Issue17's Dispose, Issue11's Dispose and Issue9's Stop each become a single Quit call. The other test files probably carry the same copies and still need a look. No new test is needed. The existing suites should behave exactly as before with the shared helpers, and passing both before and after is the check.